The ArbreActivites analytics settings file and many other Compta files carry `using` directives for namespaces they no longer reference: validation, dialogs, master views, reporting, profiles, gabarits, external entities and more. This clutter hides real dependencies and couples files to assemblies they do not need. Clean up the imports without changing behaviour.

The file in the ArbreActivites namespace currently imports a long list of namespaces, including Lanlavik.Windows.Data.Validation, Dialogs, Controls.MasterView, LightMasterView and its Configuration, DefaultValues, Core.Reporting, Compta.Common.Client, Data.Parameters, Data.Profiles, the Plateforme Gabarits accessors and GI.ExternalEntities.Comptabilite. As far as I can tell, none of these are used by the code here. The ones I keep are Data, PropertyDescription, Controls, Themes, Lanlavik, Compta.Common.Entities and the v10 and v40 aliases. The same sweep applies to the TVA views, the Journaux interop and the generated Analytiques parametrage files, which drop Data.Service and Data.Service.Client.

I only remove directives and leave everything else alone. Using Lanlavik.Windows.Controls appears twice in this file. That duplication is odd, but I leave it rather than widen the scope. The main risk is extension methods or XAML-related types that resolve through a namespace I drop. So the check is that the solution still builds with no new errors or ambiguities. Behaviour should not change, so existing tests should pass unchanged. Generated files may be regenerated later, so their templates probably need a look too.